The base-library tests have grown slow and repetitive. Some only re-check trivial file helpers. Others re-check log line formatting that is not a product contract. Two copy tests each build their own large source file just to check progress and then cancellation. I want this suite leaner, alongside similar trimming in the other test files. Drop the checks that add little. Fold the two copy scenarios into one test that shares its setup. The suite must still prove that a copy reports progress, refuses to overwrite when told not to, and leaves no partial file when cancelled.

Today the test class has a `FileOps_FileRules` test. It pokes at `Exists`, `DirectoryExists`, `Delete` (including that deleting a missing file still returns true) and `CreateDirectory` returning null for a path containing a NUL character. It also has a `Log_WritesLinesInLogReaderFormat` test. That one initializes a `Log` against a temp file, writes a few entries, closes it, and matches the first line and an error line against a regex for the timestamp, thread, level and message layout. Finally there are two copy tests. `FileOps_Copy_ReportsProgressAndCopiesContent` checks content, checks that more than two progress reports arrive, and checks that an `IOException` is thrown when the target exists and overwrite is off. `FileOps_Copy_CancelThrowsUserCanceledAndRemovesTarget` writes a fresh source of 2 MiB plus 5 bytes and cancels from the callback once `done > 0`.

The copy pair is the clearest duplication. Both tests lay out `src.bin` and `dst.bin` in the same temp folder, and the second one rebuilds a multi-megabyte source only to cancel it. I merge them into one test, `FileOps_Copy_ReportsProgressAndStopsOnCancel`, and keep the cancel as a final step after the overwrite refusal. The source from the first half is reused. The first half already asserts `reports.Count > 2`, so the source is long enough to produce several callbacks, and a `done > 0` trigger fires before the copy finishes. The cancel therefore still happens mid-copy.

For the cancelled copy I use a separate target, `cancelled.bin`, rather than `dst.bin`. By that point `dst.bin` already exists from the successful copy. Asserting it is gone after a cancel would mix two questions: whether a cancel removes its partial output, and whether a cancelled overwrite deletes a file that was there before. Only the first question is what I want to pin down. A fresh name keeps the assertion unambiguous: a `UserCanceledException` is thrown and `File.Exists(cancelled)` is false. Overwrite stays true in that call, as it was, so the target-exists refusal cannot be what stops the copy.

The file-rules test and the log-format test go away entirely. The file helpers are thin wrappers, and their behaviour is probably exercised indirectly by the engine-level tests. I still want to check that `Delete` on a missing file and `CreateDirectory` on a bad path are not relied on anywhere without some other test noticing. The log test asserts a line format meant for a log reader. That is an internal detail, and the regex makes it brittle. Whether anything else reads that format needs a look, but I am not keeping it as a unit-level contract here.

With those tests gone, the `System.Text.RegularExpressions` and `MelsaRa.Shared.Lib.Base.Logging` usings become unused and should be dropped so the file compiles without warnings. The remaining tests, including the resource manager checks near the end, stay as they are. The same trimming happens in sibling test files. The portable-executable architecture test and the plain backup-pair test are removed there. The remote store test now restores through the pair archive reader instead of streaming a single file. I keep this file's change limited to consolidation.

The merged test should still pin down four things. A normal copy produces identical content with more than two progress reports. A second copy without overwrite throws `IOException`. A callback returning `Cancel` after the first chunk surfaces as `UserCanceledException`. And no file is left at the cancelled target. If any of those regress, this one test fails, and it costs a single source file instead of two.